The Converter plugin no longer compiles against the current inventory bindings. The Vmomi enum members it checks (task state, virtual machine and host connection and power state) now use PascalCase names, and some helper types it relied on have moved between client libraries. The plugin should build again and behave exactly as before. Its menu and toolbar items should enable for the same task, virtual machine and host states as today, and its dialogs should keep working. Users should see no change in when Converter actions are available.

This file registers the Converter menu and toolbar extensions and keeps their enabled state current. It treats a task as active when its DescriptionId starts with GetExtensionKey() and its state is queued or running. A virtual machine node qualifies when it is connected and powered off. A host node qualifies when it is connected, powered on and InMaintenanceMode is false. All of these compare against lowercase enum members such as Vmomi.TaskInfo.State.queued and Vmomi.HostSystem.PowerState.poweredOn. Those names no longer exist: the search column handlers elsewhere now use PoweredOn, StandBy, Suspended and Unknown. I'll rename each comparison to Queued, Running, Connected, PoweredOff and PoweredOn and leave every condition as it is. A host in StandBy still does not qualify, and the maintenance-mode check stays.

The imports need work too. EvteTo.Vim.Client.Common.Util and EvteTo.HostClient.Common probably no longer supply what this file uses, so I drop them and import VpxClientCommon. I also add an alias, DialogBox, for VpxClientCommon.Util.Dialogs, so the existing dialog calls resolve without changing each call site. I still need to confirm that every DialogBox use in the file matches a member of that class. Once VpxClientCommon is imported, ManagedObjectReference probably becomes ambiguous with the one in EvteTo.VIClient.Plugins2. I'll pin it to the plugin one with an alias rather than qualifying every use, because the plugin API is what this class talks to.

A test should pin down the enablement rules. A task under the extension key is active only when it is Queued or Running. A connected, powered-off VM enables the action, but a powered-on or disconnected one does not. A connected, powered-on host enables it only when it is not in maintenance mode, and StandBy does not.